LoginChatReplayTests.LoginChainFillsTheLordAndOpensTheLobby builds its own login tables and hero inline. LogoutLordTests has near-identical private helpers for the same setup. The two copies have already drifted: the logout copy also points the chat server at the fake server and loads a second creature row. The setup should live in one shared place that every lobby test uses.

Today the login replay test sets urlShopServer to the fake server's Url and hands decrypted bundles for creaturedata_cn (one creature row) and learnskilltable_cn. It calls HandEmptyTables(true), then adds a hero with a fresh Idx and registers it with InventoryCreatureManager. LogoutLordTests does the same through private HandLoginTables and AddHero. Its version also sets urlChatServer to server.ChatUrl and adds creature id 2. Its AddHero reuses an existing creature with the same code instead of always adding a new one. I move those two helpers into the LobbySession base class as protected, keeping the logout version. That means the superset table setup and the find-or-add hero, so the logout tests behave exactly as before.

For the login replay test this brings a real difference. It now also gets the chat URL and the extra creature row. That is probably harmless, and possibly more accurate for a chat replay, but its assertions still need a look to be sure. The hero path is the same as before, because the lord has no creature with code "1" yet, so a new one is still added. The test must still pass, and the logout tests must still pass once they call the inherited helpers.